Sharing a diary image runs fire-and-forget. ShareImageAsync returns before the share sheet has finished, and a failed share is handled by its own separate error path instead of the method's normal one. Callers cannot tell when sharing is done, and share errors bypass the method's usual error handling. The method should finish only after the share completes, and share failures should go through the method's own error handling.

Right now, when ImagePath is set, ShareImageAsync hands Share.RequestAsync to DeviceService.BeginInvokeOnMainThread with an async lambda. That call only queues the work, so the method carries on and returns while the share sheet may still be opening. Any exception from the share is caught inside the lambda, which shows the ImageSharingError popup and logs through LogService. That is a second, disconnected error path. The main-thread hop is still needed, because the earlier ConfigureAwait(false) can leave us on a worker thread. What has to go is the fire-and-forget part.

I'll switch to MainThread.InvokeOnMainThreadAsync and await it. That keeps the call on the UI thread and hands back a Task that carries the share's result or its exception. With the lambda's try/catch gone, a failure should reach the catch further down in ShareImageAsync. I still need to check that this catch shows the same ImageSharingError popup and logs with the image id, so users get the same message. I'll update the comment to say why the call is awaited. A test should check two things: ShareImageAsync doesn't finish before the share request completes, and a throwing share produces exactly one error popup and one log entry, not zero and not two. Nothing should be called when ImagePath is null or empty, as now.